When joining a lobby fails, for example because it is full, gone, or the request hits an I/O failure, the lobby-enter handler still reads lobby data and builds server info as if the join had worked. Failed joins should be logged and otherwise ignored.

The lobby-enter callback handler goes straight to reading the "gameinfo" lobby data through GetLobbyData on value.SteamIDLobby. It parses that into a GameServerInfo and sets CurrentPlayers from GetNumLobbyMembers. It never looks at the ioFailure flag or at the enter response in the callback. So when entry is refused, it parses empty or stale data and probably acts on a server it never joined. The callback already says whether the join worked, so I check ioFailure and value.ChatRoomEnterResponse against ChatRoomEnterResponse.Success at the top. On failure I log the response with Debug.LogError and return early. That enum lives in ManagedSteam.SteamTypes, so the file needs that using directive.

I keep the guard in this handler rather than validating the parsed info later. An empty "gameinfo" string could look valid on its own. When ioFailure is true the response field may be meaningless, which is fine because the check exits either way. A test should cover three cases: a non-Success response produces no GameServerInfo and nothing runs further down, ioFailure with a Success response also returns early, and a successful enter behaves as before.